The CSV export filter in BasicFeatures no longer compiles against the current EVRENO.Contracts library. The enums it uses have had their members renamed and consolidated. These are the callback types, the status communicator part and value identifiers, the dialog type, the filter require flags and the filter source. Every plugin has to move to the shared names so that the whole solution builds again and all filters ask the host for the same callbacks. The export should behave as it does today. It shows a "Speichern..." status, shows a progress bar sized to the result rows, and opens a save dialog for a CSV file.

Right now DoTheJob fetches three delegates from the host through callback. It asks for the getVar accessor, the file dialog and the status communicator creator, using enum members named Callback_GetVar, Callback_FileDialog and Callback_CreateStatusComm. It then sets a status text on a part called File with a Label value. Next it sets the progress maximum, via ProcessBar and progMax, to result.Data.GetLength(0), and makes both parts visible through IsVisible. Finally it opens a dialog with dlgType_Save and a CSV filter. Flags() returns NoMultithreading and Sources() returns Overview.

The contracts assembly now uses one naming scheme throughout. The other plugins each carried their own member names: C_GetVar, Get_GlobalVar, AF_SOURCE_BackendResult, D_SaveAs, Main_Window and so on. They are all moving to ptgetVar, ptFileDialog, ptStatusCommunicator, ptsetVar, FileSave, EVRENO_ResultData, Instanced, none and pmTabbed. This file has to follow or it will not build. The fix is a straight rename to the new members. I don't want shims or aliases, because keeping the old names alive is exactly the divergence being cleaned up.

Most mappings are obvious. The callback types map to ptgetVar, ptFileDialog and ptStatusCommunicator, and the dialog type maps to FileSave. The sibling filters use the same names, which confirms them. The status communicator needs more thought. ProcessBar becomes ProgressBar, progMax becomes MaxValue and IsVisible becomes Visibility. The part the code called File is really the status label, so it becomes StatusLabel. Its Label value identifier becomes Value, since the text being set is the label's value. I should check the contracts definitions to confirm that StatusLabel/Value is the pair the host actually uses to show text. Otherwise "Speichern..." would silently go nowhere.

Flags() and Sources() are the semantic part of this. The sibling filter that works on a visIndex instance and previously returned AF_ISSINGLE now returns Instanced. This filter also reads visIndex through getVar with the Instance key, so Instanced fits better than a flag about threading. I'll probably check how the host treats Instanced versus the old NoMultithreading, because that changes how the filter gets scheduled. Sources() moves to EVRENO_ResultData, which matches the other export filters that consume backend results. The method receives EVRENO_ResultData and walks NextResult, so this fits.

Edge cases stay as they are. If getVar yields no index, processIndex stays null. The NextResult walk keeps the last non-null result. A cancelled dialog returns null and nothing is written. Those paths don't touch the renamed enums beyond the calls above. Elsewhere in the solution, the Benchmarking dialogs and the WpfFeatures visualisation need the same treatment. That includes ptExecuteCmd, ptInvokeResult, ptgetKomps, ptgetTeilnehmerById and the presentation modes. One call in Benchmarking still uses enumTeilnehmer and should be checked against the new enum.

For tests, I want a fake callback that records which EVRENO_CallbackTypes members are requested. It should confirm that the filter asks for ptgetVar, ptFileDialog and ptStatusCommunicator and gets non-null delegates back. A fake status communicator should see the StatusLabel/Value text "Speichern...", and a ProgressBar MaxValue equal to the row count of the chosen result. It should also see Visibility set to true on both parts. The fake dialog should receive FileSave. Flags() should return Instanced and Sources() should return EVRENO_ResultData.